When several PDFMaterialTicketTran2 reports are generated, for example at the same time or one after another, the PDF writer is shared across all instances. A later report replaces an earlier one's writer, so page events and stream-closing settings end up on the wrong document. Each report should use only its own writer.

Today pdfWrite is a static field. Its own comment says each new instance replaces the writer held by earlier ones, and the page event and CloseStream setting apply to the writer created last. If two tickets are built concurrently, or an earlier instance is still working when another is constructed, the earlier instance probably sets its page event and CloseStream on the other document's writer and loses track of its own. Making the field an instance field ties each writer to the document of the object that created it. Nothing else about the field's type or name changes, so code that assigns or reads pdfWrite inside the class probably still compiles. I still need to check that no static member of the class uses it, because such a member could not reach an instance field.

I also update the summary comment to describe the new ownership. A good test creates two instances and interleaves their document generation. It should then check that each output gets its own page event handling and that each stream is closed or kept open as its own setting says.